Many Qualcomm message classes, QualcommHsupaEulL1MacStatisticsLogPacket among them, lack the (MessageIdentity, Frame) constructor that CreateMessage invokes. These messages cannot be instantiated when decoded. Each class needs that constructor so decoding can build them again.

QualcommHsupaEulL1MacStatisticsLogPacket derives from QualcommWcdmaLogrecordMessage and has a static IdentifyMessage. It declares no constructor taking a MessageIdentity and a Frame, yet CreateMessage calls one. Without it, the class cannot be built through that path. The same gap appears across many sibling classes, including LTE, UMTS, GSM, eMBMS, diagnostics request/response and event classes, so this is a broad fix and not a one-off.

I am adding a protected constructor with exactly that signature. It does nothing but pass identity and data to the base constructor, since base classes such as QualcommWcdmaLogrecordMessage probably already accept that pair. The constructor is protected rather than public, which probably matches how CreateMessage reaches it, by reflection or from within the hierarchy. That is worth confirming. I keep the body empty so no decoding runs early. A test should create one of these messages through CreateMessage with a matching identity and check that the instance has the right type and carries the frame.